When a player loses, the total score on the lose screen includes the level 2 and level 3 scores from an earlier attempt if the new attempt never reached those levels. For example, losing at level 1 with 5 points after an earlier run that scored on level 2 shows more than 5. The total should count only what the current attempt earned.

In OnGUIWinMechant, scoreTotal is the sum scoreLevel1 + scoreLevel2 + scorelevel3. The comment there admits that levels not reached this run keep their old values. The level 1 setup in UpdateJeuMechant resets niveau2, deplacementObstacle.score, deplacementNiveau and scoreAffichage, but it leaves scoreLevel2 and scorelevel3 alone. A fresh attempt therefore carries those two fields forward. I could guard the sum with checks on which level was reached. It is simpler and more robust to clear both fields where the run's state is already reset, so an unreached level counts as zero by construction. I'll also update the comment beside the sum. Note the inconsistent casing of scorelevel3.

The test plays a level 1 finish worth 20 and clicks boutonNext. It then plays a second finish worth 10 and clicks skinBoutonAgain then boutonEntrer. Last it plays a finish worth 5 and asserts the lose screen labels exactly 5. I expect that path to pass through this level 1 setup, but I still need to check that it does.